The job tests repeat the same boilerplate in many places: they lock Store.Lock and dig the player out of Store.Accounts every time they check server state, and they copy the intro-comic-closing commands inline. Both should live in one shared place so the tests stay short and consistent.

In this hero screen test the final state check takes Store.Lock and reads Store.Accounts[user].Player. It then checks the item counts of three potions and 剑士's level and exp inside the lock. JobHost already has a helper, JobHost.State(user), that does exactly that lookup under the lock and returns the Player. So I can take the player through it and assert outside any lock block. The same pattern repeats across the battle skill, chapter and shop tests, and once they all use State those files probably no longer need the GameServer using.

One subtlety is that State hands back the live Player object after releasing the lock. Reading it afterwards is fine here because the job has finished by the time the assertions run, but it is worth keeping in mind. Alongside this, the four-command comic-closing sequence copied into several tests goes into one JobHost array. The assertions stay the same, so the existing tests should pass unchanged.